When a roster CSV row has an empty day before an unknown shift code, the permission check names the wrong code in its message, or none at all, because the days after the gap slide out of place. Work ids that prefix each other, such as A1 and A10, can also pick up each other's line. The message should name the code that actually sits in the cell being reported, so users can find and fix the bad entry.

While reading each CSV row, the loop builds ImportClassset as text like "A01=D,N,D;". It appends a day's code only at the end of the loop body, after the `Continue For` that skips empty cells, so empty days never reach the string. The later lookup splits the line for a work id by "," and picks the code by position, and positions are 1-based days. With "A1,D,,Q" the stored text becomes "D,Q", and position 3 no longer points at Q. I move the append ahead of the empty-cell check, so every day keeps its slot and an empty cell becomes an empty code ("D,,Q"). I prefer this to making the lookup skip blanks, because the stored text stays a faithful per-day record and the lookup needs no change. When day 1 is empty, the leading branch still appends an empty string without a comma, which is correct.

The lookup also matches with `line.StartsWith(workid)`, so work id "A1" hits the "A10=..." line first when that row comes earlier in the file. Matching on `workid & "="` ties it to the exact id, because the code then removes `workid.Length + 1` characters. A test should put an A10 row before "A1,D,,Q", record a failing entry for A1 at position 3, and expect the message to name Q.